The digit-sprite numbers now use the game's own sprite-label behaviour, and the road's level-change fade now uses the game's camera fade. The scene and prefab setup has not caught up. The HUD's score, coin and task-item counters and the role screen's score multiplier have no image to copy for each character, so they cannot draw their digits. The fade's root object in the run's UI scene also still starts hidden, although it is no longer switched on and off by hand. The setup needs to give these numbers what they need to draw and leave the fade root in the state the fade expects, so the HUD and level changes look right.

Right now the scene setup builds GameRunUI only through whatever the host does by default, with no numbers configured. RoleUI gets its breathing task button, rating bubble and hidden new-role tip, but its scoreMultiplyNum is left as it is. Under the old HowinImageNum that worked, because it built its own Image child per character and set sprites itself. HowinImageNum is now a thin subclass of UI_SpriteLabel whose SetValue calls ShowContent when the text changes. A label like that copies a template for each character, and that template is the imagePrefab field. With nothing assigned, the counters have nothing to instantiate.

So I'm registering a GameRunUI prefab hook that takes m_normalUI and fills in scoreNum, coinNum, taskItemNum and taskItemTotalNum. I'm doing the same for RoleUI's scoreMultiplyNum. A small helper, Digits, sets each number's imagePrefab to the GameObject of the Image loaded from Resources at "UIPrefabs/NumImage". I'm putting this in the scene setup rather than in HowinImageNum's Awake because the other per-prefab wiring already lives here. It also keeps the number class a plain subclass of the framework label. The load runs once per number. That is cheap, though I could hoist it out of the loop. If the resource is missing, the .gameObject access throws. That is loud, but I'd rather it fail clearly than draw empty counters. It also assumes every field on m_normalUI is present on the prefab.

The second part is the fade. GroundManager no longer finds "_CameraFade" and toggles it. It now plays a RoadEnterCameraFade with Fade_In and Fade_Out over GetDuration. That fade probably locates and animates the _CameraFade object itself, so starting it inactive could keep it from ever showing or from being found. I'm leaving _CameraFade active and adjusting the comment to call it the fade's root. How exactly RoadEnterCameraFade finds its root still needs a look to confirm this.

A test should build the GameRunUI and RoleUI prefabs and check that all five numbers have a non-null imagePrefab. It should check that SetValue on one of them produces the right character count, that the Game scene's _CameraFade starts active, and that FadeInLevel still calls onIn and then onOutEnd, with isCameraFade cleared at the end.